The chunk-queue builder's local names are misleading. The corner-chunk variable is called vecCenterBlock even though it holds the first (lowest-corner) chunk position, not the center block. The per-chunk local uses an underscore prefix normally reserved for fields. Rename them so the loop reads correctly, with no change in behavior.

The method builds vecQueue by starting at _cubeCenterChunk minus _cubeChunkDistance and iterating x, y and z outward from there. It queues every position not already in mSentChunks. The starting value is therefore the first chunk of the cube, but it is named vecCenterBlock. That suggests the center and a block rather than a chunk, which is exactly wrong. The loop-local _vecThisChunk carries a leading underscore like the class fields _cubeCenterChunk and _cubeChunkDistance, so it reads as if it were state on the object.

I'll rename the starting value to vecFirstChunk and drop the underscore from the loop variable, giving vecThisChunk. Both are locals confined to this method, so nothing else needs updating. The arithmetic, the mSentChunks check and the Add call stay identical. No new test is needed. Any existing test of which positions get queued should still pass unchanged.